In the data layer, local variable names no longer match the types they hold, which makes the delete, update and schema-change paths hard to follow. A SQLiteTableAdapter is called "updater", while a SQLiteTableSchemeUpdater is called "nonQueryData" in one method and "sqliteTableAdapter" in another. A reader naturally assumes "updater" is the scheme updater and "sqliteTableAdapter" is the table adapter, and both guesses are wrong. I want each variable named after what it actually is, with no change in behaviour, so the table adapter and the scheme updater can be told apart at a glance.

The record-deletion path creates a SQLiteTableAdapter from the engine and stores it in a variable named updater. Inside the transaction it calls GetDependentFields to collect the fields that reference the deleted row, writes a field-update journal entry for each one, calls ClearDepemdentFields, and then calls DeleteRawRecord. The record-update path also puts a SQLiteTableAdapter into a variable named updater and calls UpdateRawRecord. Elsewhere in the same file, the schema-change method stores a SQLiteTableSchemeUpdater in nonQueryData and calls UpdateSchema for each change. The single-table update stores a SQLiteTableSchemeUpdater in sqliteTableAdapter and passes it to UpdateTable.

The problem is that these names point the wrong way. A reader of UpdateTable's call site sees sqliteTableAdapter and reasonably assumes it is the class that reads and writes rows, when it is the scheme updater. In the delete path, "updater" is the row adapter. Anyone moving between these methods has to check the constructor each time. nonQueryData says nothing useful about the object at all.

My plan is a straight swap so the names follow the types. Every SQLiteTableAdapter local becomes adapter, and every SQLiteTableSchemeUpdater local becomes updater. I considered longer names such as tableAdapter and schemeUpdater. In these short lambdas, though, each method holds only one of the two types, so the plain names are unambiguous. A related private method nearby takes its SQLiteTableAdapter parameter as tableAdapter, which is fine since that is a separate signature. I am not renaming the types themselves, and I am not touching the misspelled ClearDepemdentFields method. Renaming that method would change another file's public surface, and it belongs in a separate change.

The one hazard in a rename like this is capture and shadowing. After the swap, the identifier updater refers to a different type than it did before. So I need to confirm that no method ends up with both an outer and an inner variable named updater or adapter. I also need to confirm that each lambda body refers only to its own local. In the delete path, everything from GetDependentFields through DeleteRawRecord has to move to adapter together. In the schema-change method, the ForEach lambda has to use the new updater name. In UpdateTable's call site, the argument has to change while the parameter position stays the same. Because the types differ, the compiler would reject a call like UpdateSchema on a table adapter. That makes mistakes here mostly compile-time rather than silent.

Nothing outside these locals needs to change for this file. Related cleanups in neighbouring files are fixing names in the same spirit: a loop variable whose name said "old" for added bindings, a parameter named enumerable, and a lambda variable called tuid. Those are independent renames, and none of them affects the call sites here.

There is no new behaviour to test. The existing tests for deleting a record with dependents, updating fields, and applying schema changes should pass unchanged. The checks that matter are that dependent fields are still journalled and cleared before the row is deleted, that one journal entry is still written per field value, and that UpdateTable still receives the scheme updater. A clean build plus those existing tests is the confirmation I need.